The database upgrade step that recreates the CHA_AttivitaInterventiVIEW view swallows every exception. If the drop succeeds but the CREATE VIEW fails, the upgrade reports success while the database no longer has the view, and the problem only surfaces later. A failure after the view has been dropped should stop the upgrade. Failures before the drop should stay quiet, as they do today.

Right now Execute sends two batches through uow.ExecuteNonQuery. The first drops dbo.CHA_AttivitaInterventiVIEW if it exists. The second creates the view again; it has to be its own batch because CREATE VIEW must be the only statement in a batch. Both calls sit in one try with an empty catch (Exception). The existing comment even admits that a failing create leaves the database without the view. The cause is that the catch cannot tell which stage failed, so a harmless early error and a destructive late one are handled the same way.

I want to keep the silent behaviour for failures before the drop completes, since the schema is still as it was then. So I'll set a local flag right after the drop call returns, and in the catch I'll rethrow only when that flag is set. I use a bare throw so the original stack is kept. I'd rather not remove the catch entirely, because early failures may be ignored on purpose; I can't see why they are, so I leave that behaviour as it is. The comment needs to describe the new behaviour. A test should make the create fail after a successful drop and expect an exception. It should also make the drop fail and expect no exception.